The OCSP revocation check in the signature validator is hard to read and review. It calls accessors with one-letter names such as A(), d(), C(), c(), D(), E() and e(). The same name can mean different things: d() returns the response list, the certificate ID and the serial number. E() and e() differ only by case. Nobody can confirm by reading that the produced-at time, revocation time or serial number is the right value. I want this code to use the clear, standard accessor names used elsewhere in validation, with no change in what it does.

Today the validator first looks for the OCSP no-check extension on the certificate and returns null if it is present. It then walks each single response in each OCSP response and rebuilds a CertificateID from the response's hash algorithm, the issuer and the certificate's serial number. When that ID matches, it logs the update times and records the response as an OCSP source. It then sets the issuing time and decides validity. A null cert status gives VALID. A RevokedStatus gives REVOKED unless the validation time is before the revocation time, in which case it gives VALID. An UnknownStatus gives UNKNOWN. All of that logic is fine. The trouble is that every value is read through names like A(), d(), C(), c(), D(), E() and e(), which say nothing about what they return.

This is risky because nearby calls look alike. singleResponse.d() and response.d() and certificate.d() return three unrelated things. singleResponse.E() is the cert status, while certificate.e() is the subject DN. A reviewer cannot tell whether RevocationObjectIssuingTime really gets the produced-at time, or whether revokeStatus.A() is the revocation time. Only the names make that clear.

My plan is to replace each call with its meaningful member:
- GetExtensionValue for the extension lookup.
- Responses, GetCertID, HashAlgOid and SerialNumber for the matching step.
- ThisUpdate, NextUpdate and ProducedAt for the times.
- GetCertStatus for the status.
- SubjectDN for the log message.
- RevocationTime on RevokedStatus.

I could instead add small local helpers or comments that explain each letter. That would leave two vocabularies in the code base. The CRL checker and the chain-building code move to the same property-style names as well, so using those names directly keeps everything consistent.

Behaviour must stay exactly the same:
- The comparison stays validationTime.CompareTo(revocation time) < 0, with the strict less-than.
- The cert ID is still built with the hash algorithm taken from the response, not a fixed one. Otherwise matching would break for responders that use other digests.
- NextUpdate may be nullable. Calling ToString on an empty nullable gives an empty string, so the trace line still cannot throw.
- GetCertStatus returning null must still mean "good".

This only works if the certificate record and OCSP types really expose these member names. I need to check their definitions rather than assume. The same renames have to land in the certificate source filters, the chain builder and the CRL checker so the project compiles as one piece. I should also look through the remaining callers, which probably still use the old letters.

Tests should pin down the current outcomes so any mistaken mapping shows up:
- A certificate with the no-check extension yields null.
- A good status yields VALID, with RevocationObjectIssuingTime equal to the response's produced-at time.
- A revocation before the validation time yields REVOKED, with RevocationDate equal to the revocation time.
- A validation time earlier than the revocation time yields VALID.
- An unknown status yields UNKNOWN.
- A response for a different serial number is not matched.